The email bodies for incidents, tasks and notices wrap the numeric id in an explicit decimal cast before formatting it. The casts are noise and vary from one file to the next. The id should be formatted directly, and the rendered text should stay exactly the same.

Right now this page writes "Incidencia " followed by the trimmed result of StringUtil.Str((decimal)(AV8IdNumeric), 10, 0), then a line break and AV9TextoCorreoVarChar. The explicit (decimal) cast is redundant if StringUtil.Str accepts the variable's type directly or the conversion is implicit. The same pattern appears in the task page, the generic notice page, the Encrypt64 key built from AV28IdNumeric, and the recipient counter logging, which also has (long) and (short) casts. I'm dropping all of them together so the code reads consistently.

The risk is overload resolution. Without the cast, a different Str overload could be picked and format the value differently. Width 10 with 0 decimals should still give the same digits, but I need to confirm this against AV8IdNumeric's declared type. A test should check that the visible "Incidencia N" text and the encrypted key for a given id come out identical before and after the change.